The student admission screens do not reliably show the right entry in their drop-downs. When a saved student is opened, or defaults are applied, the curriculum, medium, house, branch, class, start month, college and student-picker combos often stay blank or on the wrong item. Probably the stored id does not match the list's key in type, or the list is not ready yet. The blank photo also fails to load when the program runs outside Windows, so the form cannot open. The combos should land on the matching entry, and the default photo should load on every platform.

Today these forms push ids straight into ComboBox.SelectedValue. In the student edit path, the values come from DataSet rows converted with Convert.ToInt16 or Convert.ToInt32, or from getSettings defaults such as s_iDefultCF and s_iDefultMedium. The tab-switching code also assigns the current student ID to cmbStudentForIcard, cboStudentName, cboStudentTC, cboStudNmSpecific and cboStudentNameSD. SelectedValue matches with Equals on boxed objects, so a boxed Int16 probably never matches an Int32 key from the data source. When that happens the combo quietly keeps no selection. Setting SelectedValue on a list with an empty ValueMember can also throw instead of being skipped. The existing note above cboFeeCategory already depends on an unmatched value leaving SelectedValue null, so the first entry is picked.

Converting each call site to the "right" integer type is an option, but it is fragile, because the key type depends on whatever each fill query returns. Instead I want one helper that every form can call. It should find the item whose value matches the id after normalising the numeric type, select that item, and do nothing when there is no match or the list has no value member. Leaving the combo untouched keeps the fee-category fallback working, because SelectedValue can still come back null there. The helper has to live somewhere all the admission forms can reach, and every plain SelectedValue assignment in these forms should go through it. The cboSection assignment in the test helper is the exception and is left alone.

The photo path is a separate problem. Application.StartupPath joined with a backslash and DefaultPhoto.jpg is not a valid path on Mono or Linux. Image.FromFile and the field initialiser that builds the Bitmap then throw before the form opens. Turning backslashes into forward slashes works on both platforms, because Windows accepts forward slashes too. That is simpler than rebuilding every path with Path.Combine at each site. Both places that read DefaultPhoto.jpg need the same fix.

Tests should check three things. Opening an existing student selects the stored curriculum, medium, house and branch. The default medium applies when MediumId is empty. An id that is missing from the list leaves the fee category on its first entry. The test fixture also has to make sure DefaultPhoto.jpg exists in the start folder, so that building the admission form does not fail on a missing file.